Stopping a sound with the smooth option enabled does not fade it out. The sound is cut off at once, and the fade's callback then tries to stop it again, always on the target object even when the sound plays under a parent. Smooth stops should fade first and then stop the sound where it actually plays.

There are two stop paths in this class, and both have the same flaw. When IsSmooth is set, each one asks VolumeController.Instance.ChangeSoundVolume to fade using Smooth, and passes a callback that calls _sound.Stop(TargetGameObject.transform). Execution then falls straight through to the unconditional stop, which uses _parentSound if it is set and TargetGameObject.transform otherwise. So the sound stops immediately, the fade has nothing to act on, and the callback stops it a second time. When a parent is set, that second stop also goes to the wrong transform.

I plan to turn the direct stop into the else branch of the IsSmooth check, so smooth stops rely only on the callback. The callback gets the same target selection as the direct stop: _parentSound if present, TargetGameObject.transform otherwise. I'm leaving the outer checks as they are, including the early return when _sound is not playing. Tests should cover four cases. A smooth stop must keep the sound playing until the fade finishes. A non-smooth stop must still stop immediately. Both modes must stop the sound on the parent transform when one is set. The misleading comment needs rewriting to match the new behaviour.